The HUD's fuel gauge (the "FuelTop" element) never shows how much fuel the player has. Its counter does not reflect the current fuel count, nor does it update when fuel is spent on a lost mini-episode level or refilled over time. Players need to see how many retries they have left, so the gauge should always display the current fuel count and keep it up to date.

Right now the view builds the top fuel element as a PrefabElement from the "FuelTop" prefab and stores it in TopFuel. Nothing ever writes to its "Counter" text, so whatever the prefab carries is what the player sees. Coins already work the way I want fuel to work. The view holds a TextMeshProUGUI for coinsText, sets it from the game state, and subscribes CoinsChanged to GameStateService.OnCoinsChanged, unsubscribing on teardown. The game state service already has OnFuelsChanged and stats.fuels, so the gap is only on the view side. I'll copy the coins pattern rather than invent a separate component on the gauge prefab. That keeps all HUD counters wired in one place, with one unsubscribe path.

Right after creating topFuel, I find its "Counter" child, write the current fuels value immediately so the gauge is correct before any event fires, and then subscribe. The subscribe has to be matched by an OnFuelsChanged unsubscribe next to the existing ones, or a destroyed view would keep receiving events. Tests should pin down that the gauge reads 5 at level start, that it drops by one with each lost mini-episode level down to "0", and that it reads "1" after the half-hour refill. That last check proves the counter follows the timed refill and not only the fuel spent on losing.